In the scene the tests build, the tutorial guide and the road network don't match the real game. The guide has no anchors for its farm arrows. So the early tutorial step that points the player at the first field cannot show its arrows there. The road waypoints Cube1 to Cube64 sit on a plain 8×8 grid that ignores the actual roads between the fields. That means vehicles routed through CubePos1 drive between points that don't line up with its connections or with each field's drop-off point. The scene should reproduce these so guide and driving tests behave like the game.

Right now the scene adds a Guide with nothing under it. The guide probably places its FarmArrow prefabs under trFarmArrowCube1 and trFarmArrowCube2, so with those left null the arrow step likely fails or puts the arrows nowhere useful. A guide test wants to find Guide/FarmArrowCube1/FarmArrow(Clone) once the player reaches step 5. It also expects the Guide to have exactly two children at step 19. I'll create both anchors as children of "Guide" and assign them on the component. I'm placing both at (0, 10), at the south edge of the first field, which is where the arrows should stand.

The waypoints are the bigger problem. The formula -12 + 16 * ((i - 1) % 8), 8 + 16 * ((i - 1) / 8) gives a regular grid. CubePos1's edges and its dicEnd drop-off waypoints assume a specific numbering, where each field's drop-off is the middle of one of its sides. The real layout isn't regular: points repeat along shared rows and columns and reach out to x 108 and z 116. No formula I can derive from the code would reproduce it. So I'll write an explicit table of (x, z) pairs and index it with 2i − 2 and 2i − 1.

The table has to hold exactly 128 numbers, or Cube64 reads past the end. Each pair has to sit on a road consistent with CubePos1's neighbour lists, which I still need to check against that class. The fields at 16×16 scale should not overlap any waypoint. Tests should show three things: the arrow clone appears at the guide's arrow step, the Guide's child count stays at two, and a machine sent to a drop-off reaches the intended waypoint.